When I save an edited language in the translation editor and the XAML file cannot be written, the app still says the save succeeded. Users then believe their translations are stored when they are not. A failed save should show a warning instead of the success message.

Right now the save handler calls localize.ReplaceLanguage(langdetail, ci.Name) and then always shows MSG_SaveLangSuccess. ReplaceLanguage wraps the XamlWriter.Save in a try with an empty catch, so a write failure is silently swallowed and the caller has no way to know. I can't easily wrap the call in try/catch here because nothing is thrown. So ReplaceLanguage should return a bool: true after the file is written and logged, false when the catch runs. Its summary comment also needs to say this. A duplicate or null key still makes Add throw before the try, and I leave that path alone.

In the handler I check the result. On false I show a warning box using MSG_SaveLangFail and STR_AppName, then return before the success message. That string resource probably still has to be added to the app's language dictionaries. Any other callers of ReplaceLanguage are worth a look. A test should make the target file unwritable and check that the warning appears and the success message does not.